In the voucher window, the help key opens a pick list for the party, division, salesman and dispatch fields, but nothing happens when focus is on the series combo. Users should get the same series help there, so they can pick a series without mouse-browsing the dropdown.

The help-key handler walks the focused element and checks it against a chain of fields. PartyCombo goes to ShowPartyHelp, DivisionPick opens its picker, SalesmanCombo goes to ShowSalesmanHelp, and DispatchThroughCombo uses ComboSelfHelpService.ShowPickList. SeriesCombo has no entry in that chain, so pressing help on it falls through and does nothing. Because ShowSeriesHelp already exists, I only need to route to it. One more branch in the same style, matching the focused ComboBox by reference against SeriesCombo and then returning, fits the pattern. The pattern name cb2 is not used elsewhere in this chain, so it does not collide with cb or cb3.

Branch order does not matter here, since each check matches exactly one control. I still need to look at whether ShowSeriesHelp handles being called from a key handler, meaning it sets the selection and returns focus correctly, as ShowSalesmanHelp does. A test should focus SeriesCombo, send the help key, and assert that series help opens. It should also check that the other fields still open their own help.